In the location search screen, selecting a location to see its albums often shows the wrong albums. The selected row's position in the list is used as the location id, which only matches when ids run 1, 2, 3 in list order. The albums shown should belong to the location actually selected.

When the search form fills lvwLocatiesZoeken, each row gets only the visible columns: rek, vak, schap, soort and max aantal. The selection handler has no id to work with, so it computes locationid as myItem.Index + 1 and passes that to clsLocatieDA.GetId. That is wrong whenever the list is filtered, sorted differently from id order, or has gaps from deleted locations. The comment there even admits the id is not in the columns.

I could add a hidden id column, but the row already has a Tag slot. Storing the whole clsLocatie there keeps the object at hand and adds nothing visible. In the handler I read it back with CType to clsLocatie and convert its Id with CInt. Every row must get its Tag where it is created, or reading its Id fails. A test should search, select a row whose position differs from its id, and check that the right albums come back. Other location screens are being tested alongside this, and the vak change in frmLocatieWijzigen now clears only the schap text before refilling the schap box.